Under Mono, a print job's begin-print event always reports the print action as PrintToFile, even when it is a preview or goes to a printer. This document class passes that value on to its progress dialog and to every draw object. As a result, previews are drawn as if they were printing, and Mono-specific output adjustments go wrong. The print action should match what is really happening on both .NET and Mono.

At the moment, OnBeginPrint copies e.PrintAction into PrintingDlg.PrintAction and into each DrawClass's PrintAction inside the loop over DrawClassList. On .NET that value is correct. Mono leaves it at PrintToFile, so nothing downstream can tell a preview from a real print. The drawing code needs that distinction because under Mono a string's layout width is taken in the surface's units: points on the printer, and the preview image's pixels when previewing. I need a source that is reliable on both runtimes.

The PrintController already knows, through IsPreview. I'll work out the action once at the top of OnBeginPrint: PrintToPreview when the controller is a preview, PrintToPrinter otherwise. I'll use that single local for both the dialog and the draw classes. This drops PrintToFile entirely. I think that is acceptable, but it still needs a look if any code branches on PrintToFile. The other document class and the preview form get the same treatment, and the text-width calculation gives the preview value a scale of its own. A test should confirm that, under Mono, a preview gives PrintToPreview to the dialog and to every DrawClass, and that a real print gives PrintToPrinter.